The Enemy class no longer builds. The shared types it relies on have moved to new names: the main controller's clock and frame-delta values, the animator state identifiers on Attacker, and the damage field on skill data. Player and Adjutant already use the new names, but Enemy still uses the old ones. Enemy should build again and behave exactly as before: same AI timing, same death and sink sequence, same movement smoothing, and the same damage result. Enemy-driven gameplay (mobs, adjutants, network-controlled enemies) is broken until this is fixed.

Enemy reads time in many places through MainController.NetworkTime. This covers the attack cooldown check against tickAttack plus fAttCoolTime, the network position and rotation interpolation, the off-mesh-link traversal, the death timeline at tickDeath plus 1, 3 and 5 seconds, the spawn delay, the lifetime expiry, the rim pulse, and every CheckTarget variant that stamps fCheckTargetTime. Its lerp factors use MainController.DeltaTime. Its state checks compare animator name hashes against Attacker.m_IdleHash, m_MoveHash, m_DeathHash, m_DeathStartHash, m_DamageHash, m_KnockdownEndHash, m_BackJumpHash and m_FrontJumpHash. Neighbouring code now uses MainController.curTime, MainController.deltaTime and Attacker.STATE_NAME_* constants, so the old names are probably gone and Enemy is the file left behind.

The fix is a faithful rename with no behaviour change. The clock reads map to curTime and the frame delta to deltaTime. Adjutant now reads curTime where it used to call GetTimer, so curTime looks like the single game clock. I still need to confirm it runs on the same timebase NetworkTime had, because tickDeath, tickStartGen and tickStartLifeTime are compared against it across frames. The state hashes map by meaning: idle to STATE_NAME_READY, move to STATE_NAME_RUN, damage to STATE_NAME_WOUND, knockdown end to STATE_NAME_STANDUP, and the jumps to STATE_NAME_BACKJUMP and STATE_NAME_FRONTJUMP. The mount's Anim.Play call also takes STATE_NAME_READY. I considered adding wrapper properties with the old names on MainController and Attacker instead. That would keep two vocabularies alive in shared classes, and Player and Adjutant have already switched, so Enemy should follow them.

Two places need more than a rename. Death has only one constant available, STATE_NAME_DEATH, so both the death and death-start checks in the target search compare against it. The second check becomes redundant. I need to check whether a separate death-start state still exists somewhere. If it does, a target in that state would no longer be skipped by name, though the HP-zero check would usually still catch it. GetDamage used to test nAttDamagePercent but multiply by nMeleeAttDamagePercent. The skill data now exposes nDamage, so both the guard and the multiplier use it. The guard and the value used finally agree. I still have to confirm that nDamage is a percentage and not a flat amount, because the formula divides by 100.

The timing edge cases should stay the same after the rename. The death branch in the velocity update checks tickDeath plus 3 before the plus-5 early return. The plus-5 return also requires tickDeath to be nonzero, so this return never stops a live enemy. The rotation lerp still uses 0.1 s, and speedLast is reset afterwards. The network lerp still uses the 0.6 threshold against fTime. None of these constants move. Only the source of "now" and "frame delta" changes.

Other files are going through the same migration: the Player partials and Adjutant, which also switches to the E_ATTACKER_TYPE and E_CALN enums without the Attacker prefix. Any other subclass or caller of Enemy that still uses the old names needs the same treatment. I should search the project for leftover NetworkTime, DeltaTime and m_*Hash references.

Testing needs to confirm the project compiles. GetDamage should return 307 for ATT 205 with nDamage 150, and fall through when nDamage is 0. A dying non-boss enemy should show its effect after 1 s, start sinking after 3 s, be at fFirstChiefX minus 0.5 at 4 s, and stop moving after 5 s. The attack cooldown should fire only once curTime passes tickAttack plus fAttCoolTime. The target search should still skip dead humans.